The Y-range code in this chart method computes the Average series' maximum and minimum up to three times each, and its empty-list fallback is written differently from the other chart methods. It should read like the others and compute each Average extreme once, with identical results.

Right now, fAll_max_y1 and fAll_max_y2 use a Count check on listfMin and listfMax. When a list is empty, each one falls back to calling listfAverage.Max() again. The minimum side works the same way with listfAverage.Min(). Then fAll_max_y3 and fAll_min_y3 compute those same values a third time. The Average extremes are the shared fallback, so I compute fAll_max_y3 and fAll_min_y3 first. I then give them as the default to listfMin and listfMax through DefaultIfEmpty before taking Max or Min. That matches what the sibling chart methods in the project now use, and it replaces the repeated Count checks.

The behaviour stays the same. A non-empty list yields its own extreme, and an empty one yields the Average extreme. An empty listfAverage still throws, as it does today, and the later axisYMax and axisYMin logic still needs those three values in the same form. The element type is probably double given the float casts, so I keep the casts. A test should pin down two cases: both lists empty gives the Average extremes, and populated lists give their own values, same as before.